Number-to-words and currency conversion break on some decimal amounts. 12.5 reads its fraction as tenths instead of "pięćdziesiąt", 1.2 PLN gets the wrong grosz form, and amounts in the tens of millions with a fractional part, such as 30000000.50 or 3000000.125, fail outright. The output should be correct whatever the trailing zeros or size of the value, since these texts appear in financial documents.

Today the decimal-part code reads the decimal's scale to pick a power of ten, multiplies the value by it, casts to int, and only then takes the modulo. That causes two problems. First, 12.5m has scale 1, so the fraction comes out as 5 over 10, and the words and grosz form are wrong. It should be 50 hundredths. Second, 30000000.50m times 100 is above int's range, so the cast overflows and probably throws, before the modulo could shrink it. The word-form and currency paths should always work in hundredths with a fixed 100. In every path, the modulo should run on the decimal before the cast. The fraction-style path (125/1000) still needs the scale to build its denominator, but it also needs the modulo moved inside the cast.

The tests should pin down both causes. 12.5m should match 12.50m. 30000000.50m should give "trzydzieści milionów" and "pięćdziesiąt". 3000000.125m should give "trzy miliony" and 125/1000 without overflow. On the currency side, 1.2 PLN should give "złoty"/"groszy", and 30000000.50 PLN should give "złotych"/"groszy".